When the screen resolution changes, an Element2D rescales its rectangle from whatever it currently is. After switching to another resolution and back, elements do not return to where and how big they were. Positions and sizes drift, and often shrink, with each switch. A round trip through any resolution should restore the original layout exactly.

Today OnResolutionChanged computes sx and sy from oldWidth and oldHeight against Screen.width and Screen.height. It then moves the current rect around its aspectSettings.anchor, and presumably scales its size by Mathf.Min(sx, sy). Each step builds on the previous result, so the steps do not undo each other. Take a switch where only the width grows: s is 1. Switching back gives sx below 1, so s drops and the element shrinks. Float error also piles up over many switches. The fix is to stop chaining. On the first call I record the rect and the screen size it was laid out for. Every later call scales from that stored layout by Screen size over the stored size, so any return to the first resolution gives back the original rect.

I treat a stored width of zero as "not captured yet". I keep the guard that both stored dimensions are positive, so a zero old size leaves the rect alone. Something that sets rect directly after the capture would be overwritten on the next resize; that still needs a look. A test should switch A to B to A and check the rect is unchanged. The debug dump now prints the screen size, which should help check this.